The background worker's job enum gives many jobs two or more names for the same value. Some of these names describe the wrong job. KONFIG_LADEN is really the "restart after communication error" entry. SET_SHARED_REGISTER is really "insert additional function 2". MbReadParaAnzahl and MbReadVarGruppen look like reads but are the empty job. This makes the queueing code hard to follow and debugging confusing, because only one name ever shows up. Every job should have exactly one name that says what it does, and every caller should use it. Runtime behaviour must not change.

In this form, every request to the controller goes through SioQueue as a BW_Object tagged with a BW_AKTION. A process value from the settings is queued under SET_SHARED_REGISTER. So are the zone write to Zone + 8448 and the toggle of register 53013 to 0 or 1. The overview init uses VIS_ANZEIGE. Loading a zone's configuration uses KONFIG_LADEN with the one-based zone number. The writes of a value, or of 32767, to a parameter index use SET_PARA. None of these are real enum members. They are aliases declared at the end of BW_AKTION.

The aliases are the cause of the confusion. KONFIG_LADEN has the same value as BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER, and SET_SHARED_REGISTER the same as BW_2_ZUSATZFUNKTION_EINFUEGEN. BW_SCHREIBE maps onto BW_1_ZUSATZFUNKTION_EINFUEGEN. MbReadParaAnzahl, MbReadVarGruppen and BW_0 all equal BW_KEINE_AKTION. A debugger or a log prints only one of those names. A switch in the worker can only match one of them. The worst case is the startup code: it queues MbReadParaAnzahl and MbReadVarGruppen, and its comment claims the parameter count is read before the variable groups. In fact both are the empty job.

One option is to keep the aliases and mark them obsolete, and another is to change only the call sites to the existing primary names. I prefer neither. Several primary names are themselves misleading. "Insert additional function" is not what a process-value transfer is. So I rename the three misnamed members in place: BW_ZONENKONFIG_LADEN, BW_PROZESSWERT_UEBERTRAGEN and BW_PARAMETERWERT_UEBERTRAGEN. Then I drop every alias and point each caller at the single descriptive name. The new names follow the BW_ German style of the rest of the enum. The summary comment that mentions the extra caller names goes away as well.

Renaming in place is what keeps behaviour identical. The members keep their positions, so their implicit integer values do not move. Removing the alias block only deletes names and shifts nothing. That matters if a value is ever cast, compared numerically or stored anywhere. For the two empty startup jobs I queue BW_KEINE_AKTION explicitly. I also reword the comment to say that the worker does nothing for them, rather than quietly turning them into real reads. In this form, the comment about the zone numbering has to name BW_ZONENKONFIG_LADEN. The split between the one-based zone for the config request and the zero-based index for register writes stays as it is.

Every user of a removed name has to change, or the build fails. That covers the zone-copy dialog (e3_KOPIEREPARAMZONE), the timer code (AktualisiereParameter, TCP_NeueVerbindung, PruefeStatus, ReglerDatenLesen, ReglerDatenSchreiben) and the COM setup (BW_INIT). It also covers LadeAbhaengigeParameter, which uses BW_0, the BW_LADE_* names and BW_LADA_NEU, and the parameter write that uses BW_SCHREIBE. The worker's own dispatch probably still switches on BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER and the two ZUSATZFUNKTION names. It needs a look so that its cases use the renamed members. Because the values are unchanged, each case should still catch exactly the jobs it caught before.

A test should pin the numeric value of every BW_AKTION member to what it was, so that a reorder cannot slip in. For each call site it should check that the queued Aktion equals the value its old alias had. Examples: the 53013 toggle and the Zone + 8448 write still land on BW_PROZESSWERT_UEBERTRAGEN's value, and the two startup jobs are still BW_KEINE_AKTION. It is also worth asserting that no two names share a value any more, so aliases do not creep back.